When SIGE sync bills consumed meals rather than booked ones, a meal eaten without a booking is meant to be treated as a fine whatever IsMulta says. Today that only happens when the row carries an IsMulta element. Rows that omit it are never fines, so unbooked consumption slips through unbilled. The rule should apply whether IsMulta is present or absent. The test for GetRefeicoesSIGE should cover a row with no IsMulta.

In the parsing loop, `multa` starts false and is set from `item["IsMulta"]` when that element exists. The check on `acesso.SincRefeiMarcadasSIGE == false` with `marcadas == 0 && consumidas > 0` sits inside the `if (multaRaw != null)` block, and a comment says outright that a missing IsMulta means "never a penalty." That contradicts the rule's own comment, which says "whatever IsMulta says." An absent element is just another thing IsMulta can say, so the row gets dropped from the fine logic. One option is to default a missing IsMulta to TRUE, but that would wrongly flag booked rows. I would rather close the IsMulta block first and run the consumption rule after it. Then explicit TRUE still works on its own, and the override applies either way. The outdated "never a penalty" comment goes, and the rule's comment gains a note about the absent case.

The test fake's `T` helper already turns a null flag into a row without IsMulta: pupil 11's row uses null and is booked-but-not-eaten, so it must stay excluded. I am adding a March row for pupil 12, refeitório 1, with one consumed, none booked and a null flag. The expected output gains "12/1/True/1/0", and the existing pupil-10 lines and the April exclusion stay as they are. This pins down that absence of IsMulta no longer suppresses the fine. The test presumably runs with SincRefeiMarcadasSIGE false, which is worth checking.